The compiler sources import and qualify two namespaces by unreadable single-character names, ڄ and ᅂ. Readers and tools cannot easily read them, type them or search for them. They should carry meaningful names, CoreModel for the model and FrontEnd for the project layer, used the same way in every file.

Right now this file imports ڄ and ᅂ directly and builds aliases on ڄ. UnaryOperator and BinaryOperator both point at ڄ.OperatorKind, and MemberSymbol points at ڄ.MemberDefinition. These namespaces hold the model types: OperatorKind, MemberDefinition, TypeReference, AccessLevel, and, in the other namespace, CompilerProject. The names say nothing about their content. I am renaming ڄ to CoreModel and ᅂ to FrontEnd. Adding aliases over the old names would leave the odd identifiers in place, so I am not doing that. The aliases keep their targets and only the qualifier changes, so nothing else in the file needs editing.

This is a rename across the project, not a change to this file alone. The namespace declarations and every using and fully qualified reference elsewhere have to move together. That includes code like the CompilerHost fields and the MemberKind switch cases. If any file still says ڄ or ᅂ, the build fails. I will grep for leftovers. The test is simply a clean build with existing behavior unchanged.